Some local variable names in the server code say the opposite of what they hold. For example, the list of work-free days in the working-time settings handler is called `workDays`. These should be renamed to match their contents so readers aren't misled. Behaviour must stay the same.

In the working-time settings handler, the code reads a snapshot of `_globalAppSettings`, calls `GetWorkFreeDays()`, and stores the result in a local named `workDays`. It then projects that into `uiPresentableFreeDays`. The name says the opposite of the data. Anyone skimming the `Select` lambda could think it formats working days, especially since the nearby comments talk about work-free days and `WorkFreeDayDateFormat`. The fix is to rename the local to `workFreeDays`. I am not touching the accessor, the snapshot call or the formatting, because the problem is only the label.

The same kind of misnaming shows up elsewhere: `pass` holds email settings, `users` holds saved timesheet models, and `sharedReportsDatabase` holds query results rather than the database. I'm renaming those in the same pass for consistency. These are renames of locals only, so no public surface changes and no new test is needed. Existing tests should pass unchanged, and a build would confirm every reference was updated.